When the server warps the player by sending a player update that changes his floor (and server map id), the client records the new values but does not load the new map. The player stays on the old map, and nothing reports a warp. A server-driven warp should work like any other map change: the new floor loads, the current map ids reflect it, and the warp counts as finished once loading ends. This matters because the server moves players this way, so they end up stuck on a stale map. The docs for MapProcesser should also say how the server warps the player.

MapProcesser already tracks the current map. On BeginLoadMap it records the client and server map ids and treats the load as a warp under way. On EndLoadMap it sets warpCompleted to true, and OnDestroy removes both handlers. Nothing starts a load when PlayerDataHolder receives new data for the main player. A Proto_SC_UpdatePlayer carrying PROTO_PLAYER_TYPE_FLOOR and PROTO_PLAYER_TYPE_MAPID entries therefore updates the stored data but never reaches MapManager.

I want MapProcesser to subscribe to PlayerDataHolder.OnPlayerDataChanged and, when the main player's data changes, call MapManager.instance.InitPlayerReference(). That call probably re-reads the player's floor and loads the matching map, but I still need to check that it does so and that it behaves sensibly when the floor has not changed. MapProcesser is the right owner for this: it already holds the map-state subscriptions and their cleanup, so the new handler gets removed in OnDestroy next to the other two. Putting the logic in the protocol handler would split map state across two places.

There are two guards. Updates for other players' uids are ignored. Updates that arrive before playerEntity exists are skipped, because during login the data arrives before the figure is spawned and the entry flow presumably handles the first map itself. One message sets both map id and floor, so I have to confirm the data is complete when the event fires. Otherwise the map could load with only half of the update applied.

For the test, I'll move the login-and-enter sequence into a helper that returns the login panel, so both tests can close it. The new test writes a small map file at the path MapManager.GetMapFileNameByFloor gives for floor 1003 on the current server number. The file describes a map of width 2. The test then pushes an update with map id 4 and floor 1003 and runs until currentFloor is 1003. It should check that mapProcesser reports CurMapId 1003, CurServerMapId 4 and warpCompleted true. It should also check that currentMapData.width is 2, which shows the file really loaded.